Every enemy tank currently aims for the same amount of time before firing, so no enemy feels quicker or slower than another. Designers want to set how long each enemy aims, as a minimum and maximum per enemy. Copying a tank should carry these settings over.

EnemyTank currently has only one field of its own, the serialized m_enemyName, and its Copy override brings that name over when the source is also an EnemyTank. Nothing about aiming lives on the enemy. I am adding two serialized floats, m_enemyMinAimTime at 0.5 and m_enemyMaxAimTime at 1.5, each with a read-only property, so every enemy prefab can set its own range. The AI that reads them probably picks a value between the two, and that code still needs a look. Keeping the fields on the tank means they travel with the asset.

Copy needs to move both fields inside the existing EnemyTank check. Otherwise a copied enemy quietly keeps the aim times it already had. Nothing checks that the minimum is not above the maximum, so whoever consumes the values should cope with that case. A test should copy an EnemyTank that has non-default times and confirm both values arrive on the target.